Device events are exported under operation names that do not match the set of operation types the event consumer expects. One example is the aux config write, which is tagged as WriteConfig. Exported events should carry the expected operation identifiers so they are classified correctly downstream.

In this view model, the aux configuration write does two things with the device operation value. It marks the log start location before the access-level check. After storing values such as MeterFactorPPG, it exports the device event over the log range from clsGlobals.DeviceEventStartLogLocation to LogFile.LogFileCurrentLength(). Both calls pass DeviceOperation.WriteConfig. That is a mixed-case name, like the Connect identifier used elsewhere, and it probably does not map to what receivers of the exported event expect. The same mismatch shows up in other places: connect, live-data polling, firmware/bootloader results and elbow correction.

I am renaming the operation set as a whole, not remapping values at export time, so every caller and the enum share one vocabulary. Here the aux config value becomes AUXCONFIG_WRITE. The start-location call and the export call must use the same value, or the event will be paired inconsistently. The remaining enum members and all other callers need the same rename. I still need to check any serialization that depends on the names. A test should confirm that the aux config write exports AUXCONFIG_WRITE across the expected log range.